The reset-password popup test checks that each employee of the chosen levels gets a row by looking for a radio input with a non-empty value. That pattern does not reliably describe how the rows render, so the test can fail or pass for the wrong reason. It should assert on each row's own radio button.

The test loads Resetpassword_Popup.aspx, posts back with __EVENTTARGET set to butGo, and then uses Assert.Matches to look for an input of type "radio" that has a non-empty value attribute. That pattern rests on a guess about markup that the grid probably does not produce. The row radio buttons are likely server controls whose value attribute is missing or ordered differently, or they may be given by a server-side id rather than a value. So the check says little about whether employee rows came back.

I would key the assertion on the control id suffix instead. The per-row radio buttons probably render with an id or name ending in _rdbID, so Assert.Contains on _rdbID followed by a closing quote ties the test to the row control itself. The closing quote keeps it from matching longer ids that only start with that text. This is a plain substring check with no regex. The test only needs to show that at least one row radio button appears after the postback.